The renderer writes the byte size of one world vertex as a bare 44 in many places: buffer creation, upload helpers, vertex-buffer binding and byte accounting. If the vertex layout ever gains or loses a field, some of these will silently fall out of step and corrupt drawing. Every stride and size should follow the vertex type itself.

The chunk, town, planetary, stud, shell and glow paths all depend on the literal 44. They multiply vertex counts by it when calling Vb, pass it to EnsureBuf and UploadList, and pass it as the stride to IASetVertexBuffer. The only thing tying that number to the Vertex struct is a comment. A layout change would make the GPU read vertices at the wrong offsets, and nothing would fail loudly. I could compute the size with a sizeof-style call at each site, but that spreads the same expression everywhere. I'd rather give Vertex a single stride constant and have every site refer to it.

The 12-byte normal stride and the 64-byte instance stride describe other types, so I leave them alone. In StudBufferBytes the count is cast to long before the multiply, and that has to stay so large meshes do not overflow. Any remaining hard-coded 44 in byte accounting, and the comments that quote the number, need another look. A test should assert that the constant equals the struct's real marshalled size, so any layout change breaks the build's tests rather than the picture.